On Mono, the splash screen that shows while the game loads comes up as a blank black box, and the "Loading..." text never appears. On other platforms it shows correctly. Players on Mono get no sign that the game is starting and may think it has hung. The splash should show its centered light-gray "Loading..." text on every platform.

Right now dmSplashScreen is a borderless black form with a child Label, loadingLabel. The label is docked to fill the form, uses a bold 16pt Courier New font in light gray and centers "Loading..." in the middle. Program.Main probably shows the splash and calls Update() on it, then runs the blocking load. Under Mono that Update() paints no child controls. The form itself is only painted once after it is invalidated. So the label never gets drawn before the main thread is tied up with loading, and the player sees only the black background.

Tweaking the label won't help, because the issue is that child controls don't paint at all. Pumping messages from Program.Main would touch another file. Instead I'll drop the label and draw the text in the form's own OnPaint with TextRenderer.DrawText, centered both ways in ClientRectangle. The font and colour move onto the form's own Font and ForeColor. I'll also override OnShown to call Invalidate(), so the form gets its one repaint at the right moment. I'll add a comment saying why, so nobody puts a Label back. Nothing else needs to change. To check it, I'll confirm the text shows on Mono, and still shows centered on .NET.